The data access class in ELVAROSqlServerDAL has accumulated small readability problems. These include a misspelled parameter name ("Filed") in SortDataTable, meaningless parameter names (s1, s2) in insertPhoto with a doc comment that repeats them, a redundant DataView variable, and a pointless Convert.ToInt32 around ExecuteNonQuery. The cleanup should leave behaviour exactly as it is and make the code easier to read and call.

The non-query helper wraps Command.ExecuteNonQuery() in System.Convert.ToInt32. ExecuteNonQuery already returns an int, so the conversion only adds noise, and I can assign the result directly. SortDataTable builds sortingView, sets its Sort to the column argument, and copies it into a second DataView variable only to call ToTable(true) on it. I'll drop the extra variable and call ToTable(true) on sortingView, which keeps the distinct-rows behaviour that the summary describes. I'll also fix the parameter spelling to Field. In insertPhoto, s1 is the SQL parameter name and s2 is the photo bytes. Renaming them to parameterName and photo and updating the summary text makes the contract clear. That contract is that the named parameter must appear in sqlQuery.

None of these touch runtime behaviour. The renames are of parameters, so positional callers are unaffected. Any caller using named arguments (Filed:, s1:, s2:) would break, so I still need to search the project for those. I'm doing matching cleanups in the combo box, check box and helper files at the same time. A test only needs to pin down that SortDataTable still returns sorted, de-duplicated rows, and that insertPhoto still binds the bytes under the given name and returns the affected-row count.